The item and audio scripts clutter their component lookups. Each call to GetComponent<UnityEngine.Renderer>() or GetComponent<UnityEngine.AudioSource>() is followed by an "as" cast back to the same type. This happens in the lettuce and carrot pickup checks, the per-level texture switches, and the music and sound players. The cast does nothing and makes the long lines harder to read. I'd like these lookups cleaned up across the scripts. Pickup counting, texture choice per level, and sound playback must behave exactly as they do now.

In LettuceBehavior, the Renderer comes from the generic GetComponent<UnityEngine.Renderer>() and is then wrapped in "as UnityEngine.Renderer". This happens when testing enabled == flag, when hiding the lettuce after it is eaten, and when assigning LettuceTexture or ChestTexture by LevelNumber. The generic call already returns a Renderer, so the cast is an identity conversion. It cannot fail and cannot turn a value into null. The only cost is noise in lines that already repeat several GameObject.Find calls.

Removing the cast is a purely syntactic change, so the pickup logic stays as it is. The distance checks against the rabbit, the enabled-flag guard that stops one lettuce from being counted twice, and the LettuceCount increment are unchanged. If no Renderer exists, the old code would have hit a null there and the new code does too. I'm not caching the component or the Find results in fields. That would be a reasonable next step, but it changes when lookups happen, and this cleanup should stay behaviour-neutral.

The same pattern appears in CarrotBehavior, FrenzyBarTextureBehavior, CarrotBarTextureBehavior, BackgroundBehavior and BorderBehavior. It also appears in the local renderer variables in InstructionsMenuBehavior and FlowerBehavior, and on the AudioSource calls in MunchSoundBehavior, MeadowMusicBehavior, AngryMusicBehavior and MenuMusicBehavior. I'll change them all together so the style is consistent. A test, or a manual play-through, should confirm three things on both levels: a lettuce is counted once and then hidden, the level 0 and level 1 textures still switch correctly, and each music clip still starts once.